Projects in the app can be archived, which moves them out of the workspace into an archive file. There is no test that covers exporting, which writes a copy to an archive file and keeps the project. The test should check that an export produces the file, keeps the project in the workspace, and signals that the task finished.

The existing UI test creates a project "Cell", waits for the grid to show one row, archives it through the "archive" button into an archives folder, and then imports it back. It never exercises the export path, so a regression where exporting removes the project, or never finishes, would go unnoticed. I am extending this test instead of writing a new one, because the setup (project created, grid settled) is the same and export then archive reads as a natural sequence.

Before archiving, I subscribe to projects.ProjectTaskEnded with a counter. I then press "export" on "Cell" and browse to a separate exports directory. Using a separate directory keeps the exported file from colliding with the later archive's Cell.xrtwin. I wait until the counter reaches one and the file exists, so the check does not race the background task. Then I assert the grid still holds exactly "Cell". I am also renaming the test to describe both behaviours.